In the job-cancellation loops of the synchronizer, the result of each `job.Cancel(...)` call is stored in a variable named `unused`. The name suggests the value is ignored, yet it holds the players released by the cancel and is passed to `LanJobReset` or `CancelToWan` right after. The name should say what the value is so readers don't misjudge the logic.

In both loops over `_JobQueue.ToArray()`, the code calls `job.Cancel` with the destination set (`lstExDest` in one place, `exportPlayers` in the other). It keeps the returned GUIDs in `unused`. When the count is non-zero, it hands them to `PlayerManager.GetInstance().LanJobReset(..., JobState.None, null)` or to `CancelToWan`. The code and its comment about job state reset to None treat these as players the cancel freed from the job. Calling them "unused" reads like a discard and hides that they drive the reset. I'm renaming the variable to `releasedPlayers` in both spots for consistency.

This is purely a rename. The `Count() > 0` checks, the calls, the arguments and the loop structure stay exactly as they are. I'm not restructuring the checks at the same time, because that would mix a behavioral review into a readability change. The variables are local, so nothing else needs updating. Existing tests should pass unchanged, and no new test is needed.